The puzzle-shuffle mini-games (Game203, Game004, Game022 and probably others) sometimes crash while shuffling. The random swap index can land one past the end of the piece array, because Random.value can return exactly 1.0. The shuffle should always pick an index inside the array.

These games also throw a null reference when opened without the global core object, for example when a scene is launched on its own in the editor. In that case the puzzle should still be playable. The "already solved" check and the completion bookkeeping should simply not apply.

Today the shuffle in Game203 computes H as (int)(Random.value*GamePicsNumber) and then swaps iNum[i] with iNum[H]. Random.value is inclusive of 1.0, so H can equal GamePicsNumber, and iNum[H] then throws an index out of range. The comments already admit this. The fix is to draw H with the integer overload Random.Range(0, GamePicsNumber). That overload excludes the upper bound, so H always stays a valid index. I prefer it to clamping or multiplying by a value just under the count: it states the intent directly and keeps the distribution even. The fixed value makes those comments redundant, so I drop them. The same pattern sits in both shuffle loops here, and in Game004 with 24 and Game022 with 20. I want every copy fixed the same way. The other puzzle games probably need the same treatment, and I still have to check them.

Click dereferences GlobalSetting.core unguarded in two places: the "already solved" flag lookup, and the completion branch that sets the flag and plays sound "14". I guard the first with a truthiness check on GlobalSetting.core. Unity's overloaded bool also catches a destroyed object. I wrap the flag write and PlaySE in the same guard. The solved message, moving gMark off-screen and clearing sSave still run either way, so the puzzle ends visibly even without core.

A test should shuffle many times and assert that no exception occurs and that each piece appears exactly once. It should also run Click through to completion with GlobalSetting.core null and check that there is no null reference.